In the move-nodes conversion, the local that holds the target path looked up from NamesForMove is called strsXPath. The name is unclear, and it reads like a plural or an array. Rename it so its purpose as the destination schema path is plain to readers, with no change in behaviour.

For each node visited in the depth-first walk, this code builds the node's full path with GetFullNodePath. If that path is non-empty, it looks the path up in NamesForMove, and the value it gets back is the destination path, which is then passed to GetNodesBySchemaPath against document.Xml. That value is currently stored in strsXPath. The name reads like a collection of paths and is easy to confuse with xPath, the source path just above it. I'll call it targetPath, which matches the surrounding comments that already talk about "the target".

This is a pure rename of a local. It touches only the declaration, the out argument to TryGetValue, and the single use in the GetNodesBySchemaPath call. The condition, the lookup and the first-match handling stay exactly as they are. No other file refers to the variable, so nothing else needs to change. Existing tests for moving nodes should pass untouched, and no new test is needed beyond confirming the build and those tests.